Under Mono, a page's Load runs again each time the main window switches back to it, so its setup is redone. After leaving the power/frequency page and returning, the frequency plan set from the base-frequency slider is wrong, and other pages lose state. Revisited pages should behave as on first visit.

Under Mono, Demo_main re-parenting a form fires Load again, and FmTabPowerFre_Load repeats its whole setup each time. That setup re-registers DemoPublic.PublicPowerFre, turns EnableCheck off while it fills controls, and probably reads the plan again. So on a second visit, the slider and the value that BtSetFre sends can drift apart. The same thing likely hurts FmSelect, which resets the SRerCord masks and probably adds its list columns again, and FmTabEPC, which resets CbBank and DemoPublic.bBank. Moving this work into the constructors looks cleaner, but it depends on state that exists only after connecting, such as Rlm_version. Instead I'll guard each Load with a per-form Loaded flag that is set only at the end, so a Load that fails partway through can run again. The test switches to EPC and back, moves TrbBaseFre to 1503, and expects 915.150-916.950MHz. The select test should visit EPC first and check that there are 8 columns.